Right now, JsonHelper.TryGetJObjIntValByKey reports success whenever the key exists, even if its value is not an integer. So "1.5" or "many" return true with a value of 0, and callers treat junk data as a real zero. It should return false when the value does not parse as an integer.

Today the method sets val to 0. If jObj.TryGetValue finds the key, it calls Int32.TryParse on the value's string form. The if-body is empty, and ret = true is set after the if, so the parse result is never used. A comment even admits this: 1.5 gives true and 0. The fix is to set ret = true inside the TryParse branch and drop the unconditional assignment and the comment. I keep the parse-based check rather than testing the JToken type, because a type check would change how numeric strings such as "3" are handled. Those parse fine today and probably should keep working. A missing key still returns false with val 0.

The existing JSON test already covers the success path with a whole number. I add two checks that the method returns false for a decimal (1.5) and for a non-numeric string ("many"). Callers that relied on the old always-true behaviour still need a look.